Two problems with the docking layout of the main window. Some of the main menu's View commands, such as showing the Generator or the Markers, leave the right-hand details sidebar unchanged instead of bringing the tool forward. Meter, burn-in metadata, import/export and upload panels are affected the same way. Separately, closing a window whose factory is not the app's own dock factory can throw, which happens with the main view's root window when the view is detached. Every menu-driven panel request should open and activate the right tool, and closing any window should be harmless.

The window-closed handler, ElvezoFactory_WindowClosed, casts e.Window.Factory straight to elvezoFactory and reads FocusedDockable. That is fine for floating windows created by our factory. The main view's root window is different when the view is detached: it has no factory. Casting the null factory then gives null, and the member access throws a NullReferenceException. I'll change it to a null-conditional chain with an "as" cast. A missing window, a missing factory, or a factory of another type then just produces a null dock, and the existing null check skips OnDockClosed. That matches the documented intent that no cleanup runs when nothing is focused. I'll also extend the comment to cover the no-factory case.

The details-panel switch only recognises one value per tool: Marker, Generate, MeterPanel, BurnIn and TextFile. The menu commands probably pass the other DetailsPanelType values: Markers, Generator, Meter, BurnInMetadata and ImportExport. Those values don't match any case, so the sidebar doesn't switch. I'm not adding separate branches for them. Each one stacks as an extra label on the existing case, so the add-if-missing-then-activate logic stays in one place per tool. Upload is the exception because it has no existing case. It gets its own branch doing the same check-add-activate against _Upload. I should confirm that _Upload is created alongside the other tool view models before this switch can be reached. If it isn't, AddDockable would get a null.

Edge cases: calling the same request twice must not add a duplicate tab. The VisibleDockables.Contains guard already handles that for the shared cases and for the new Upload branch. The ExtraDebug case and the cases after it keep their current behaviour. What the default branch does for still-unhandled values needs a look, but it is outside this fix.

A headless test should show the main view and drive the commands. ShowHideGeneratorCommand should leave DetailsDock.ActiveDockable with Id "Generator". ShowHideMarkerCommand should give "Marker", and ShowHideDetailsCommand should give "Details". The test should close the window in a finally block after resetting the layout. That also exercises the window-closed path with a factoryless root window without throwing. Related command fixes for the results and tag tabs are going in alongside, and the tests should cover them too.